When a player leaves the home call popup open past the next call poll, the strip polls again anyway. The poll returns the same ticket, which is stored as null, so the open popup ends up reading nothing. Accepting the call then fails or throws. An open call should stay intact until the player answers it.

In its update path, MenuHomeInfo first returns while postponedPopup is set and runs a pending Show. After that it always calls RequestPlayerHomePopup and reads playerHomePopup from UserStatus. The manager sets its own pace, so once its poll time passes a new request goes out even while mHomeCall is open. The manager seems to store a repeat of the same ticket as null. The open HomeCall still reads that popup until the player answers, so it loses its data partway through answering. The simplest fix is to skip polling while mHomeCall is open. I prefer this to changing how the manager treats repeated tickets, because the strip is what knows its call is on screen. Polling picks up again once the call closes. The class summary needs a note about this, and I'll add a short comment explaining why.

The test should keep the call open until the real time passes the next poll time from m_requestPlayerHomePopupTime. Then it accepts the call, goes through the equipment-set switch, and checks that the expected error window still opens and that no exception was logged.